The level-objective and powerup-shop JSON data is stored in fields and locals typed as JObject. That type does not fit what SimpleJSON's parser and indexers return, so the code around these lookups is inconsistent and may not compile. The JSON-reading code should build again and show objective text on the loading screen and the map records.

In Loading, levelObjectivesData is declared as JObject. The objective loop indexes it by the level part of sceneName (the second underscore-separated part) to get stage1Json, then indexes that by objectiveType to get objectiveJson, which it casts to string for GetSilverGoldObjectiveLocal. The file uses SimpleJSON, whose JSON.Parse and string indexers produce JSONNode values. Typing these as JObject, which is probably a different library's type, clashes with those calls, and the cast to string only works if the node type supports it. The fix is to declare the field and both locals as JSONNode, the type SimpleJSON already hands back, and not to convert or wrap the nodes.

The same mismatch appears wherever this JSON is held. It has to be corrected in AM.levelObjectivesData, the objective lookup in Utils (which reads objective.Value), powerupShop in both LichtShop and PM, and the levelObjectives local in MapManager. A key that is missing probably comes back as an empty node rather than throwing, and that still needs checking. A test should load a level and confirm that the silver and gold objective texts appear.